The result-set model for procedure requests in the buyer dossier work area declares its own Name, StateLabel and UniqueIdentifier nodes. The work area's generated pieces read the identifier, name and state label of a procedure request through a generated base type for this model. The hand-written model does not derive from that base, so it cannot be used where that type is expected. The model should be usable as that generated type, and the fields the base already supplies should not be declared twice. Its remaining properties should keep their current behaviour.

Today GetProcedureRequestsByPPIForBuyerDossierWorkAreaQueryResultSetModel derives directly from MVCEntityModelBase. Its constructor registers seven child nodes: Name, BaseState, StateLabel, State, UniqueIdentifier, RequestType and Reference. The generated base, GetProcedureRequestsByPPIForBuyerDossierWorkAreaQueryResultSetModelGenerated, also derives from MVCEntityModelBase. Its constructor creates and registers UniqueIdentifier, StateLabel, Name and ProfileDocUniqueName. The work area's generated pieces read a procedure request through that base type, so the hand-written model has to derive from it. The sibling generated bases for replies, amendments and comparative analyses follow the same layout.

I'll change the base class to the generated one. I'll also drop the three properties and the three AddChildNode calls for Name, StateLabel and UniqueIdentifier. If I kept them, the derived class would hide the base properties with new same-named ones, and each of those fields would be added to the tree twice, once by each constructor. I could instead keep the hand-written declarations and adapt at the call sites, but that leaves two sources of truth for the same fields. BaseState, State, RequestType and Reference stay, because the base does not declare them. I'll rewrite the comment to say that the name, identifier and state label now live in the generated base.

Edge cases: the base constructor runs first, so those three nodes now come before the derived ones in child order. If any code depends on the old child order, I still need to check it. The model also gains ProfileDocUniqueName, which it did not have before, and how anything populates or serialises it still needs a look. Tests should pin three things. The model is assignable to the generated base type. Name, StateLabel and UniqueIdentifier are each registered exactly once. The remaining nodes are still present.